Several locals in the serial-port discovery code have misleading names. `nameObj` holds the WMI "Description" property, and `strFirstBracket`/`strLastBracket` are indices, not strings, and both come from LastIndexOf. This makes the COM-port parsing hard to read and easy to misjudge. Rename them to describe what they hold, with no change in behaviour.

In the loop over management objects, the code reads "Description" into a variable called `nameObj` and then null-checks it next to `devIdObj`. Anyone reading it would think it is a Name property. In the bracket parser, `strFirstBracket` suggests a string and the "first" bracket, but both values are integer positions found with LastIndexOf. The comment there says it uses the last bracket pair. So the names go against the code and the comment. I'm renaming them to `descriptionObj`, `openBracketIndex` and `closeBracketIndex`. The logic stays exactly the same: the -1 checks, the Substring offsets and the empty-string fallback.

This is part of a wider rename pass, so other files get the same kind of cleanup (`_messageBus`, `na`, `ten`, `sub`). Every use of each renamed local has to be updated, but nothing outside these methods refers to them. A test should check that "USB Serial Device (COM5)" still yields "COM5" and that a name with no brackets yields an empty string.